The UK card tests only cover adding records, never editing or re-saving them. Two paths are untested. One is saving a card twice after a re-registration has been added on its «Сведения о внесении изменений» tab. The other is changing and saving a payment or a confirming document from a transferred VBK through «изменить». A regression could duplicate the re-registration on a second save, or drop an edited sum, and nothing would catch it. We need tests showing that both saves succeed, the note is updated, the re-registration is stored once, and edited sums reach the database.

Right now the UK tests drive the card through its handlers. The Section II payment test opens the payment with btnEditOplata_Click, reads tbSUMP and cmbVALP, and closes the form without saving. The Section III document test adds a PD from another bank and checks the gridPD listing and the last message, and it never edits anything. So the «изменить» path is only checked as far as the form opening filled in. The re-registration path (btnAddPereof_Click opening FrmUK_Pereof) has no test at all, and neither does saving a card more than once.

The gap I care about most is the second save. The card probably writes out its pending re-registrations on btnSave_Click. If that pending state is not cleared after the save, or the card does not reread from the database, a second save could insert the same re-registration again. So I'm adding a new test. It registers a UK, opens the card, adds a re-registration "ДС-1" via WhenOpen on FrmUK_Pereof and its btnSave_Click, and saves the card. It then sets tbPRIM to "изменено" and saves again. It expects two "Изменения внесены в базу данных." messages, PRIM equal to "изменено" in UK_SELECT, and gridPereof listing exactly {"ДС-1"}. I read the grid inside OnCard after the second save, because that is when the card should reflect what the database holds. I could query a stored procedure for the re-registrations instead, but I don't know its name or parameters for sure. The grid is what the user sees after the reread, and I can read it with what I already have.

I'm extending the payment test rather than writing a new one, because the setup (transferred VBK, payment added) is identical. After capturing the `edited` text I keep the existing "100,00 840" assertion, since it checks that the form opened filled. Then I set tbSUMP and tbSUMK to "90,00", invoke btnSave_Click, and close the form only if it is not already disposed, because the save may close it. The messages become {"Платеж добавлен.", "Изменения внесены в базу данных."}, and OPLATA_VBK_SELECT's single row must have SUMP 90. The Single() call also checks that the edit updated the row rather than adding a second one. I set tbSUMK as well because the form may check that the two sums agree, though I still need to look at that.

The document test gets the same treatment. After recording `listed`, I set the grid's CurrentCell to row 0's PD_ID cell so btnEditPD_Click knows which row to edit. I then handle FrmSPR_CONFIRM_VBKD the same way and call the handler. Earlier steps in this test may produce other messages, so instead of comparing the full list I compare the last two with Skip(Count - 2). SPR_CONFIRM_VBK_SELECT's single row must have SUMP 90.

Both tests get new names ending in AndChanged so the names say what they now cover. I use "90,00" with a comma, matching the "100,00" the forms already show for this culture.

One thing to watch is the order of the WhenOpen calls. Each one starts a timer before the handler opens its dialog, so I must register it just before the handler call that opens that dialog. If I register them too early, a watcher could catch the wrong form.